Polling an EDI with GetMessages hands back the same frames again on the next call, so a host that polls sees duplicates unless it calls ClearMessages, and can lose frames that arrive in between. Handed-out messages should leave the queue, for tunneling, routing and the other EDIs alike.

Right now GetMessages copies frames out of the receive queue without taking them off it. The existing tunneling test even relies on this: after reading both messages it reads one again and gets the 0x2E confirmation back, then calls ClearMessages. Making the host call ClearMessages after each poll is no fix, because a frame that arrives between the poll and the clear is dropped unseen. So GetMessages should dequeue exactly the messages it returns and leave the rest. With BufferSize capping the queue to the newest frames, a request for fewer than are queued must leave the remainder for the next call.

In the routing EDI test, a second GetMessages right after the first should now come back empty. To keep ClearMessages tested on a queue that actually holds something, I write another GroupWrite before clearing and check that the queue is empty afterwards. The same expectations go into the tunneling and local-device tests. In the open test I also call RequestAsyncLifeTimeInfo right after OpenDriver. That is probably to check that the call is accepted on a routing EDI before the address and state are read, but this still needs a look.